The catalogue upload in the Chongqing medical-insurance form sends the wrong items. The diagnosis-and-treatment upload picks every non-treatment row, and the drug upload picks every non-drug row. Each upload should send only its own category of GZ_YBXM items.

Both catalogue uploads call UpXml on GZ_YBXM with a filter on YKD110. The treatment upload, which writes to _fileZlXml, uses "YKD110 is null or YKD110<>'诊疗'". The drug upload, which writes to _fileYpXml, uses the same filter with '药品'. The inequality is inverted. The treatment file gets drugs and everything else, and the drug file gets treatment items and everything else. The fix is to change <> to = in both filters so each file holds its own category. The rest of the flow stays the same: the flag chaining and the progress-bar steps at 70 and 100.

I am keeping the "YKD110 is null" branch. Rows with no category therefore still go into both files. That is a judgment call I should confirm with whoever owns the catalogue data. A test should seed rows tagged '诊疗' and '药品', plus at least one untagged row. It should then check that the treatment file contains no drug rows and the drug file contains no treatment rows.